The love screen no longer compiles against the happiness progress panel, whose refresh now takes an extra true/false option. Both places where the love screen refreshes that panel need updating. The screen should build again and keep behaving as it does today.

HudLove refreshes LoveHappinessProgressPanel with only the selected lover's id, `_selectItem.Data.Id`, in two places. The first is after a love event, right after OnAchieveTarget and the major panel refresh. The second is when the player selects a lover item, alongside the liking panel, LoverPanel and the top info refresh. The panel's SetData now expects a second boolean, so both calls have to supply it.

I pass false explicitly at both sites instead of relying on an optional parameter. That matches how the other call sites in this batch spell out their extra arguments, for example the friend info card and the lottery hud. Whatever false selects in the panel probably keeps the existing behaviour, but I still need to confirm that in the panel's code. Any other callers of LoveHappinessProgressPanel.SetData outside HudLove also need a look. A check should pin down that both selecting a lover and completing a love event still refresh the happiness progress for the right id, with no visible change.